Required-field validation currently rejects any empty value. Some DTO members must accept a database null held in a G type, or an empty or blank string, as a valid answer while still being required. Without that, those fields need workarounds or lose the required check altogether.

In ValidateMember, a GPropertyValidationResult is raised whenever the GRequiredAttribute is present, Required is true, the group matches and IsEmpty(value) holds. IsEmpty probably treats a G type holding null, and an empty or blank string, as missing, so there is no way to say "required, but a DB null is fine" or "required, but an empty string is fine". The attribute is gaining AllowDbNull and AllowEmptyStrings. I am keeping IsEmpty as it is and adding two opt-out conditions to the same check, rather than changing IsEmpty, which may have other callers.

A DB null is excused only when value is IGDbType and its IsNull is true. An empty string is excused when TextOf(value) is not null. I still need to confirm that TextOf returns null for a real null or a non-text value, so that a true null stays an error. Tests should pin down four things. First, a plain null still fails when both flags are set. Second, "" and whitespace pass only with AllowEmptyStrings. Third, a null G type passes only with AllowDbNull. Fourth, group filtering and ErrorId messages are unchanged.